When a fighter is under a full stun and one of the partial stuns (such as limbs or chip) wears off, every player skill group becomes usable again. A full stun should keep all four skill groups locked until the full stun ends.

The code builds an isActive array of four flags, one per skill group, from the negated partial-stun properties such as !IsDizzyLimbs and !IsDizzyChip. It then checks _Dizzy > 0, which means a full stun is still running. Inside that branch it forces all four flags to true and passes the array to FightManager.SetAllPlayerSkillActive. So clearing a partial stun while a full stun is active unlocks every group, which is the reverse of what a full stun means. The comment above the branch describes the same wrong behaviour.

The fix is to set all four flags to false in that branch and to reword the comment to say the groups stay locked. When _Dizzy is zero, the per-group flags still decide the result. A test should clear a partial stun while _Dizzy > 0 and check that all four groups come out inactive. It should also let _Dizzy reach zero and check that each group then follows its own stun flag.